The SAVEREPORT command always writes a plain-text file, even for reports whose OutputType is XLS. An XLS report should instead come out as an Excel workbook, with each mapped field's values placed in the cell its Excel map names and run with the page's parameters. Users who configure Excel maps otherwise get text they cannot open in Excel.

Today the save path builds the Crystal report and always writes Encoding.UTF8.GetBytes(Text(r, rec)). The default name gets ".txt" and the stored content type is "text/plain", so the XLS OutputType and the SYExMaps rows are ignored. I mean to branch on rec.F_OutputType == "XLS" and produce a SpreadsheetML 2003 workbook. Such a workbook is plain XML, so it needs no Excel library. The extension and the content type follow the same branch. For each used select, the @names in the SQL are bound to the ARxParams "Params" rows with the same name, matched case-insensitively, and DBNull is used when no row matches. The workbook then groups by sheet and places each enabled FIELD map's column at ExColumn/ExRow. Maps are skipped when disabled, when their field is missing, or when the row is not numeric.

The test should pin one concrete case end to end. It sets up an XLS report with a parameterised select and maps Name to B2. It then runs SAVEREPORT through the QSC command on a form with City=Kraków, which also covers the non-ASCII value reaching the parameter. It should assert the exact XML: a Row with ss:Index="2" holding a Cell with ss:Index="2" and the String "Nowak i Syn", followed by the close of the table, so that only one value lands.